The generated wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That does not fit how the binding declares that parameter, so these call sites need fixing. They should compile against the binding and still turn native exceptions into managed ones.

The parameterless constructor wrapper on `SyysiQKTRvxKbQjMopFqvlITIZKF` calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array, and `exc` passed by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The runtime only writes the exception pointer into that slot, which makes it an output. The `ref` modifier probably no longer matches the binding's parameter, which is likely declared `out`. C# requires the modifier at the call site to match, so I switch this call to `out exc`.

Another option is adding a `ref` overload to the binding. That would split the API for no gain, so I change the callers instead. With `out`, the caller no longer has to initialize the variable first, but the existing initialization does no harm. The same edit is needed in every generated wrapper, including virtual-dispatch calls and getters, not only constructors. A compile of the whole set is the real test. I also want a check that a throwing native constructor still raises a managed exception.